Scene loading across the project uses bare build-index numbers such as 1, 2, 4, 5 and 13. These numbers are scattered through the Game class and many menu, loading, credits and character-select scripts, so nobody can tell which scene a call refers to. If the build order ever changes, every call has to be found and fixed by hand, and a missed one loads the wrong scene with no warning. Each scene reference should say plainly which scene it means, with the mapping to indices defined in one place.

Right now Game loads scenes by literal index. Restarting or quitting goes to 4 for single player and 1 otherwise. QuitToCharacterSelect picks between 4 and 2. OnLevelWasLoaded treats level 5 as the in-game scene. PreRestart and LoadHowToPlay use 13, and Restart and LoadInGame add 5 additively. The same numbers appear in LoadingScreen, MainMenuHandler, CharacterSelect, MusicPlayer, GameStart and others. Some of these are not just load calls but comparisons, such as LoadingScreen checking CurrentLoadLevel == 13 and MusicPlayer testing for 2 or 4. A renumbering would quietly break those checks as well as the loads.

I plan to add a single enum whose members are the scene names with explicit values matching the current build order, and to cast it to int at every call site. Application.LoadLevel, LoadLevelAdditive and OnLevelWasLoaded already take ints, so a cast keeps behaviour identical. Switching to name-based loading would also work, but it changes which overloads the code uses, and the int-valued OnLevelWasLoaded and GameStart's FakeOnLevelLoaded still need an index. The enum also gives one place to edit when the build list changes.

The values must match the build settings exactly: GSSplash 0, SSSplash 1, CharacterSelect 2, AudioController 3, CharacterSelectSingle 4, InGame 5, LevelSelect 11, LoadingScreen 13, GameController 14, Credits 19. CurrentLoadLevel stays an int holding the cast value, so the LoadingScreen comparison still matches. A useful check is a test that loads each enum entry and confirms the active scene's name matches the member name. That catches drift between the enum and the build list.